The check form clears out the wrong leftover protocol file before it validates an XML file. The validation protocol now sits next to the checked file under the name ending in "_.protokol", so that stale file from an earlier run has to be deleted first. Otherwise old results mix in with the new ones.

Both `ident` and `valid` in Check_Form start the same way. They delete `file_ & "_protokol.csv"`, then build `XmlReaderSettings` with `req.xsd` and schema validation. The protocol is now named `file_ & "_.protokol"`, so the delete call aims at a path that no longer gets written. The real leftover from an earlier run stays where it is and may be appended to or confused with the fresh output. The fix is to point both deletes at `"_.protokol"`. I also need to check every place that writes, opens or shows the protocol, such as the validation event handler or a viewer, so that they all use the same suffix. Those places probably still need updating.

The name is built the same way in both methods. I could pull it into a single helper, but a simple string swap keeps this change small. `File.Delete` does not throw when the file is missing, so a first run still works. Old `_protokol.csv` files will stay on disk, and that is fine. A test should validate one file twice and assert that the second protocol holds only the second run's results.